Three grid editor behaviours need to work and stay working. A GridListEditor bound to a BindingSource the caller already owns, through SetBindingSource, must still let code select a row and let the user remove it with the "Supprimer" button, and the removal must reach the caller's list. Turning on ColumnAutoWidth must survive a custom-field setup that has no custom fields, and unit captions such as "Length (mm)" must still appear. An error message set on a list, card or layout editor with ShowErrorMessage on must be visible even when the editor shows no buttons.

Most tests around GridListEditor bind it with SetDataSource, where the editor builds its own binding. SetBindingSource takes a BindingSource that belongs to the caller, so the editor probably does not own the currency or the list it works through. A test needs to pin down that SelectItem(parts[1]) makes GetSelectedItemList<Part> return exactly that item, and that clicking "Supprimer" removes it from the caller's list. I attach an empty AddItem handler because the button bar probably appears only when a handler is wired, so the delete button can be found and clicked. After the click the underlying list should read "a", "c". That proves the delete ran on the caller's source and not on a private copy.

For custom fields, GridListEditorCustomFieldEventSetter is built with a null field collection and true. My guess is that the setter, or the columns it regenerates, can reset ColumnAutoWidth or drop the unit captions when there is nothing to add. The test sets ColumnAutoWidth = true first, builds the setter, then calls SetDataSource with the metric unit system. It checks that ColumnAutoWidth is still true and that the Length column caption is still "Length (mm)". The null collection is the edge case that matters, since the existing custom-field test only covers a populated host.

The error message case runs on three editors: GridListEditor, GridCardEditor and GridLayoutEditor. Each gets ShowErrorMessage = true, a data source with no unit system and SetErrorMessage("Name missing"), and none of them wires any add or delete handler. The likely problem is that the error label sits inside the button panel. When no buttons are shown, that panel collapses to zero height or is hidden, so the message cannot be seen. The test finds the control whose text is the message, asserts that it is Visible, and asserts that its grandparent has a height above zero. That is the container that has to stay open when there are no buttons. The editor's type name goes in the assertion message so a failure says which editor broke.

Before I commit to exact assertions I still have to check the code. I need to confirm that the label's grandparent really is the container that collapses in each of the three editors. I also need to confirm that hosting with Ui.Host is enough for layout to give real sizes. These tests go in GridEditorTests, CustomFieldTests and CardAndLayoutEditorTests, away from the IntNode tree test, the alert-click test and the multi-dimensional table editor test, which sit in other files.